There is no way to open the preferences window from the main UI. Opening it should work the same way the timers, macros, screen configuration and test pattern windows already open. Other places also need to open preferences directly on a chosen tab instead of whatever tab was last shown.

This partial class holds a set of lazily created tool windows, such as timers, macros, output configuration and test patterns. Each one is opened through a one-line command that calls Show with a ref to its Lazy field and a factory taking the matching view model from VM. Preferences is missing from this set. The new PreferencesWindow hides on close rather than closing, and saves each settings group as it does. That fits the Lazy pattern well: one instance is kept and shown again. So I add a Lazy<PreferencesWindow> field and an OnOpenPreferencesCommand built the same way as the others, passing VM.PreferencesVM. Writing a separate open path would only copy what Show already does.

For opening on a specific tab, I set VM.PreferencesVM.SelectedTab to the PreferencesTab value cast to int before showing the window. Setting it first means the view model already holds the right tab when the window appears, so a window that is already visible should switch tabs too. The window should probably bind to SelectedTab for this to take effect, which still needs a check. VM has to expose PreferencesVM, and the menu or keyboard bindings have to reach these commands; both still need a look. A test should confirm three things: a second open reuses the same window, an open by tab updates SelectedTab, and IsWindowOpen follows visibility.